Filtering the fuel sales list crashes with a null reference error when a sale has no linked customer (relationship) record. That happens both when searching across all fields and when filtering by customer name. Filtering should keep working, and sales without a customer should simply not match on the name.

The filter code casts each item to frota_venda_combustivel and builds textoComparacao. In the combined case (when tst is 0) and in case 2, it reads geral_relacionamento.nome_razao_social. When a sale has no geral_relacionamento, that access throws and the whole filter fails. I'll use the null-conditional operator on geral_relacionamento so the name becomes null instead. In the combined branch the following "+=" concatenations treat null as empty, so the string begins with "_" followed by the document number. In case 2 textoComparacao is then null, and I still need to check that whatever compares it afterwards tolerates null.

A null check with an if/else would also work, but it adds noise for the same result. frota_bomba_combustivel is dereferenced the same way. It probably always exists, but that is worth confirming. Tests should filter a list that includes a sale with no customer, both in the all-fields mode and in the name mode, and expect no exception.